The activity code sends its socket requests with bare numeric command codes: 23011 for the open event id list, 27100 for NP data, 23002 for activity load, 23019 for festival exchange data and 23016 for festival request data. Many other features across the client do the same. Nobody can tell what a number means without hunting for it. It is hard to find every sender of a given protocol, and a typo in a code would go unnoticed. Every request should name its protocol in a readable way, from one shared, authoritative place. The wire behaviour must stay exactly the same.

In this activity manager, each request builds a SocketNetCommand from a literal integer plus a success delegate and, in all but UpdateNPData, a failure delegate. Examples are RequestOpenActIdList, UpdateNPData, the eventType load that registers ActicityDataHandler for both outcomes, and the two festival requests guarded by IsActiveOpen. The same habit shows up elsewhere: fishing uses 29110, the arena uses 21300, 21303 and 21307, artifacts use 30101 to 30106, and the error log uses 306. Comments often restate the number to explain it, which shows how opaque the numbers are.

I want each call site to refer to a named member of a central NetProtocol class, such as NetProtocol.ACTIVITY_LOAD or NetProtocol.FESTIVAL_REQUEST_DATA. I will not add local constants in each file, because that would just scatter the mapping again. A single table gives one lookup point and makes usages searchable. I am keeping the SocketNetCommand constructors, so the overloads that take mBehavior stay exactly as they are. That means the NetProtocol members must be typed compatibly with the existing int parameter. Consts or static readonly ints both work. I should check that the class exists with every name I use, or add the missing entries, and that each value matches the literal it replaces.

The main risk is silently changing a code. For example, 23016 and 23019 are easy to swap under two similar FESTIVAL names, and 28507 and 28508 sit next to each other. I will map them carefully. Callbacks, fields like HOLIDAY_TYPE_KEY and eventType, and the blocking flags stay untouched. The remaining literals in other files need the same sweep. A useful test would assert that each NetProtocol member equals the numeric code it replaced. That pins the mapping so later edits to the table cannot quietly change what the client sends.